The shared test setup is scattered across test classes. The step that connects the host, adds Bob and Carl and initiates a game is a static helper on the proximity tests. Other test classes reach into it, and it in turn reaches into the life-cycle tests to initiate. Tests end up depending on each other's classes for plumbing. I want this setup to live with the session and game fixtures so any test can use it directly. The proximity tests should keep checking the same behaviour.

Right now the proximity tests have a static Join(Session) helper. It executes "connect", "join 2 Bob" and "join 3 Carl" on the host, creates a Game, and calls LifeCycleTests.Initiate(game). The communication tests call ProximityTests.Join, and the proximity tests call into LifeCycleTests, so the test classes form a tangle of static helpers. None of these helpers really belongs to the class that hosts it. The host setup belongs to Session, and sending Initiate or reading InstanceState belongs to Game.

So I am moving the pieces to their owners. Session gets an instance Join() that does the same host commands and returns an initiated game. Game gets Initiate and InstanceState with the same defaults as before: "Alice", channel 2, and the host's server identifier. The defaults now reference global::Host.Host.ServerUniqueIdentifier instead of HostStandIn. That should be the same value, but it needs a look. In this file, the four tests simply switch from Join(session) to session.Join(), and the static helper goes away. The communication tests and the life-cycle tests need the same switch.

One behavioural difference matters. The new Join also calls game.Sync() after initiating, which the old helper did not. Tests therefore start only after the plugin has handled Initiate, which should make the first updates less order-sensitive. DisconnectMovesAndOwnFlagsSendTheInstanceState now uses session.Join() as well. That test gains Bob and Carl, and it still drains pending InstanceState messages before asserting. The existing assertions on volumes, the host listener, megaphone range and the 3D-off origin should keep holding unchanged. They are what pins this refactor down.